When the boot helper in the game tests cannot reach a playable scene, it fails with a plain assertion and leaves the booted game host running. The tests that come after it then start on top of that leftover game state instead of a cold boot, so one boot failure spreads into confusing failures elsewhere. A failed boot should shut the host down before it reports the error, and the error should still carry the host log. A small cleanup is also wanted: the click helper takes a host argument that it never uses.

The helper boots through WorldTests.BootToWorld, listens for ENTER_SCENE, and runs the host until the scene has been entered and Global.disableManual is false. Right now it asserts on RunUntil with the joined host log as the message and then returns the host. When that assertion throws, nobody owns the host. The caller never receives it, so any using block or dispose the tests have never covers it. The game stays alive in its static singletons (EventManager, RoleManager, UIManager and the rest), and the next test boots into that warm state rather than a cold one.

I'm changing the flow so the host is returned only when the wait succeeds. On failure I dispose it and then throw. I'm throwing an InvalidOperationException that carries the joined log instead of calling Assert.True(false, ...), because the exception gives the same diagnostic and reads as the plain failure it is. A try/finally that disposes whenever something throws would also work, but the only failure path here is RunUntil returning false. I'm assuming Dispose on the host tears the game down fully and doesn't throw itself; that still needs a look, because an exception from Dispose would hide the log message. I also need to confirm that the file already imports System for InvalidOperationException.

Click(GameHost host, Vector3 world) sets Host.MousePosition from CameraManager.Instance.main.WorldToScreenPoint and then sets Host.MouseButtons[0]. Going by the name, that is probably static host state, and the host parameter is never read. I'm dropping the parameter and updating every call site: the move clicks, the NPC click, and the three clicks in the blocked-input test, which cover the UI widget, Global.clickable being false, and the dead master. Those tests behave exactly as before, because nothing read the argument.

What should be pinned down is the boot-failure path. A boot that never reaches a playable scene should make this helper throw with the host log in the message and leave the host disposed, so that a later boot starts cold. The success path must still return a live host that the existing tests can drive.